When a skill raises a vital's maximum with SetToMax enabled, the vital does not end up full. It gets filled against the old maximum instead of the newly raised one. A health-raising skill that fills health should leave current health equal to the raised maximum.

Right now, for each target, the stat-modifying behaviour adds the modifier with target.Stats.AddModifier. If SetToMax is set, it then calls SetToMax on the ActorVital. Only after that does it call target.Stats.UpdateStatModifiers(StatType). The comment says filling happens after the modifier is added so the new maximum is reached. But adding a modifier probably doesn't recompute the stat's value until UpdateStatModifiers runs. So SetToMax fills to the stale maximum, and the recalculation afterwards raises the maximum without touching current value.

The fix is to call UpdateStatModifiers right after AddModifier, before the SetToMax block, and update the comment to match. I don't want SetToMax itself recalculating, and I don't want to change AddModifier's semantics, because other callers may rely on batching.

A test should take a hero with 316 health and drop current health to 10. It then performs a base-add raise of 100 with SetToMax on the caster itself, and asserts both StatValue and CurrentValue are 416.